When a BSP is loaded from a summary, the loaded package loses track of whether its folder is one version inside a multi-version BSP folder. Code working from the loaded BSP then cannot see the sibling versions or the parent folder. The loaded BSP should carry that context.

Today the loader checks the BSP's GNUTargetID against the toolchain's target and compatible target, then returns Create(toolchain, summary.Directory, bsp, source) directly. The summary may be an ExtendedBSPSummary that knows its MultiVersionContext, but that knowledge is dropped. A LoadedBSP holds BSP, Toolchain, Directory, Source, MCUs and debug methods. I'll add a public MultiVersionContext field to LoadedBSP, null for a plain BSP folder. In the summary-based load path, I'll keep Create's result and copy the context over before returning.

A plain BSPSummary has no context, so the safe cast must leave the field null rather than throw. I'm setting the field after Create instead of passing it into Create because the other callers of Create probably have no summary. The ExtendedBSPSummary constructor already writes the context back onto a LoadedBSP it is given, so both directions end up agreeing. A test should load one BSP from an ExtendedBSPSummary that has a context and one from a plain summary, and check that the field is set in the first case and null in the second.